When a video is exported with the upper side view set to show the background image, the photo also appears in the central view, even though it is hidden in the main window (Ver > Imagen de Fondo). The central view of a frame should follow its own setting: if the image is hidden there, it should stay hidden in every frame, whatever the side views show. Otherwise the exported video does not match what the user configured for each view.

In Animador3D, when the central view of a video frame is drawn, the code sets `_ImagenFondoVisible` to True if `Img_Central` is set. If it is not set, the code leaves the flag alone. The side views apparently switch the flag on for themselves, for example the upper view when "RB_Sup_Img" is chosen. So after the first frame, the central view inherits a True left over from the upper view, and the photo leaks into it from the second frame onward. The first frame may look correct, which is probably why this went unnoticed.

The simplest fix is to assign `_ImagenFondoVisible = Img_Central` outright. The central view then sets its own visibility every frame instead of only ever turning it on. This matches how the zoom values around it are assigned unconditionally between `BeginUpdate`/`EndUpdate`. I could instead save and restore the flag around each side view. That spreads the fix over several places and still depends on the order in which views are drawn. When `Img_Central` is True, behaviour does not change. Whether the window's own flag is put back after the export still needs a look.

The test adds a solid red 64×48 bitmap as `Figura.Imagen` and hides it in the window through "MI_VerImagen". It ticks "CB_Superior" with "RB_Sup_Img" and exports. It then reads the second frame: the first "00db" chunk plus 16 bytes, plus one 640×480×3 frame. In the left 395 columns of that frame, the red byte must never exceed green by more than 60. The existing check that the view's angles and zoom come back unchanged stays in place.